The managers commandbar file is out of step with the refactored globals. It still passes the old image identifiers (General_AutoText, VB_KeywordSmartComplete, Coding_Web). It still writes fully qualified Office CommandBar types, calls Utils.ExceptionMessage without qualification, and asks for the Code Library Explorer shortcut under the solution-explorer key. The other commandbar files already use the new image enum names, the short CommandBar and MsoButtonStyle names, and Globals.Utils. This file needs to match them so the add-in builds again. It also needs to show the right icons and the right shortcut text for the AutoText, SmartComplete and Code Library entries.

This file registers three manager commands: AutoTextManager, SmartCompleteManager and CodeLibraryExplorer. It does so in three places. UISetup_AddToMenu adds menu buttons showing icon and caption. The command-registration routine covers the same three names. UISetup_AddToToolbar adds icon-only buttons. Every call passes an EResImage value, and the menu and toolbar calls also pass a Microsoft.Office.Core.MsoButtonStyle. For the Code Library Explorer, the menu button and the command both ask g_oKeybShortcuts for the shortcut string. They use CommandsWithShortcuts.ccbOpen_Solution_Explorer for that. Further down, the generic Catch blocks in the TextSuggest, AutoText and CodeLibraryExplorer handlers call Utils.ExceptionMessage.

The image enum has been reworked around an eci prefix. The main commandbar code now uses eciNone, the error-handling bar uses eciTryCatch, and the window-closing bar uses eciCloseCodeWindows. That makes General_AutoText, VB_KeywordSmartComplete and Coding_Web stale references. The keyboard shortcut enum now carries names that match the commands, such as EncloseSelectionInDefaultTryCatch. Sibling files already reach the exception helper as Globals.Utils and write CommandBar and MsoButtonStyle without the Microsoft.Office.Core prefix. This file is the one still written against the old names.

For AutoText I map to eciAutoTextManager, and for the Code Library Explorer to eciCodeLibraryManager. SmartComplete has no dedicated image in the new set that I know of. Rather than invent one, I use eciNone, as the fake-object setup in the main commandbar already does. The SmartComplete button then shows no icon. On the toolbar, where the style is msoButtonIcon, that may leave a blank button. I should check how CmbUtils.AddButton handles eciNone in icon-only mode. I pick the Code Library shortcut as CommandsWithShortcuts.CodeLibraryManager. The old ccbOpen_Solution_Explorer key looks like the wrong entry for this command anyway. The menu button and the command registration must use the same key so both display the same shortcut text.

I'm only renaming references here. I don't want to restructure this file into the `With New CmbUtils` form one sibling uses, which would change behaviour. The command names, captions, tooltips, control tags ("AXCS100b", "AXCS109", "AXCS110", "C_1", "C_7", "C_2"), begin-group flags and button styles all stay exactly as they are. HandleCommand and the persisted toolbar layout probably depend on those strings. I also leave the handlers' Finally blocks alone, since they reset m_fDoingAutoText and m_fDoingSolutionLib.

Some things still need a look. Dropping the Microsoft.Office.Core prefix only compiles if the file, or the project-level imports, bring that namespace in. I need to confirm that rather than assume it. Globals.Utils has to resolve from inside the AppCommandbars namespace. The three new eci members and the CodeLibraryManager shortcut entry need to exist with exactly those spellings.

For verification, the main check is that the project builds with no unresolved EResImage, CommandsWithShortcuts or Utils references. Beyond that, a test should pin down three things after UI setup runs. The three commands must exist under their unchanged names. The Code Library Explorer's shortcut text must be identical on the menu button and the command, and must come from the CodeLibraryManager entry. The AutoText and Code Library buttons must carry their new images, while SmartComplete is added without failing even though it has no image. Forcing an exception inside one of the manager handlers should route it through Globals.Utils.ExceptionMessage and still reset the busy flag.